The private dictionary comparison helper in the feeder back-end data objects names its two arguments and their counts with numeric suffixes (dictionary1, dictionary2, countDictionary1, countDictionary2). This makes the method hard to read and out of step with the usual "this vs. other" style used for equality checks. The names should say which side is which. Behaviour must stay exactly the same.

EqualsDictionary first returns true when both references are the same. It then treats a null dictionary as having a count of 0 and returns false when the counts differ. If the count is above zero, it walks the first dictionary and looks up each key in the second. It compares values with EqualityComparer<TValue>.Default, which matters for the division dictionary, whose values are client ids. The logic is fine. The problem is that the numbered names make the comment about the second dictionary never being null harder to follow. I will rename the parameters to dictionary and otherDictionary, and the counts to count and otherCount. I will also update that comment so it matches the new names.

I am not changing the null handling or the count guard, because the null-equals-empty rule is documented and relied on. Since the method is private, its callers are all in this type, so only calls that pass these arguments by name would need to change. I should still search the file for named arguments, just in case. No new test is strictly needed. The existing cases should keep passing: null vs. empty counting as equal, a missing key, a differing value, and the same instance.